Across the data-access classes, the choice between inserting and updating a row hinges on a bare `action == 0` check. The meaning of 0 lives only in comments. Every insert/update decision should test against the shared named action code from the data-access interface. Otherwise readers must guess, and the places making this choice can drift apart.

In the response-distribution update method, `action == 0` is tested twice. The first test decides whether to build the seven-parameter insert set or the smaller update set, which binds `@db_respdist_id` last. The second picks SP_INSERTRESPONSERDIST or SP_UPDATERESPONSEDIST. Anything other than 0 counts as an update. The literal 0 carries no meaning of its own, and the two tests have to stay in step, or a statement runs with the wrong parameters.

I'll compare against `(int)DataActionCode.NEWY` from WelbeVo.DataAccess.Interface in both places and add that using. I won't rewrite the method signature to take the enum. Callers pass ints, and the sibling classes (fire station, firefighter, building plan, inspection district, field values, the sync code) are getting the same cast comparison, so they should stay consistent. This only holds if NEWY's value is 0, which I still need to confirm, because callers probably still pass 0. A test should check that NEWY equals 0, that action 0 runs the insert with seven parameters, and that any other value runs the update.